In the converter list, the four hashing options (MD5, SHA-1, SHA-256, SHA-512) all show the Base64 encoder's label, so they can't be told apart. Each one should show its own name so users pick the right hash.

The switch maps a numeric converter index to a localized label from Resource. Indices 17 through 20 all return Resource.Base64Encoder. That looks like a copy-paste placeholder left when those slots were added. Since 17–20 are probably the MD5, SHA-1, SHA-256 and SHA-512 hash converters, every one of them shows as "Base64 Encoder" and cannot be told apart from the others or from the real Base64 entry. The fix is to give each case its own resource: MD5Hash, SHA1Hash, SHA256Hash and SHA512Hash. The other cases, such as 15, 16 and 21–23, stay as they are.

Those resource entries don't exist yet, so the resource file, its generated accessor class and every localized variant need new strings. I still need to check that the index order really matches MD5, SHA1, SHA256, SHA512 in the place where the converters are defined. A test should check that each of indices 17–20 returns its own distinct hash label, and that none of them returns the Base64 encoder label.